FindUnWantSideFaces is hard to read and maintain. It decides which side and cap faces of a laminar extension are unwanted after a merge, but its locals have meaningless names like set, set4, set6, list3, list6, flag2 through flag9, group3 through group10, face3, face4 and edge3. This makes the open-edge pruning, the stacking check and the breadth-first walk from the bottom side very hard to follow or review. I want every local in this method to have a name that says what it holds, with no change to which faces end up in unwantFaces or to how the extension is updated.

Right now the method finds the side-face groups and their connections, then gathers faces that still sit on an open laminar edge, meaning one with exactly one face. It drops any group holding such a face and recomputes LaminarEdges as the boundary of the remaining side faces minus TopBoundaryEdges. It then sorts groups into topGroups, bottomGroups and otherGroups. It returns early if a top edge of this extension is a laminar edge of another extension. Then it picks splitter groups, marks cap faces unless some top group touches both edge kinds, splits by the splitters, and walks outward from the regions that hold bottom groups. Every group the walk never reaches gives up its side and cap faces. The logic is reasonable, but the names hide it. A reader has to keep a table in their head to know that set4 is the open faces, list3 is the splitters and list6 is the reached list.

The fix is a rename of locals only, and each name comes from what the comments and uses already say. set and dictionary become sideGroups and connections. set4 becomes openFaces. set6 becomes newLaminarEdges. flag3 and flag2 become touchesLaminar and touchesTop. flag4 becomes stacked, list3 becomes splitters, flag6 becomes reachesConvexSide, and flag7 becomes touchesBoth. The per-region flags become hasBottom and hasOther, list6 becomes reached, and in the walk group7 and group4 become current and neighbour. The set3 loop variable becomes region. I keep bottomGroups and otherGroups as they are, even though bottomGroups collects groups that touch the top boundary edges. Renaming those would need a clearer view of intent than I have, and they already appear in the comments.

The other option is to pull the classification, the stacking check and the walk into helper methods. The code hints at that, since each part is a clear block. But that changes structure and parameter flow, and it is harder to check for exact equivalence. A pure rename keeps every condition, loop bound and early return the same, and it still makes a later extraction easier.

The main edge case is C# scoping. I reuse short names like group, face and topGroup in several foreach loops, so I need to check that none of them nests inside an outer declaration of the same name. The two face loops inside the group loop are siblings. The first group loop sits in the if block, and the last one sits at method level after the walk. otherExtension appears in the stacking loop and again inside the concave check, and those are separate scopes too. I also keep the out parameters of the second FindFaceGroupsAndConnections call pointing at the same renamed variables, so the recomputed groups still flow into the classification.

Nothing outside this method needs to change. The method signature stays the same, including the laminarExtendsions parameter spelling, and callers are unaffected. I also leave check_volumes, volume_1, volume_2, checkvol, startIndex, crossedRegions, separatingRegions and frontGroupRegion as they are.

A test should pin behaviour rather than names. For a few models with convex, concave and stacked laminar extensions, the exact set of unwantFaces and the resulting SideFaces and LaminarEdges should match what the current code produces. One case should have an open laminar edge, so the group drop and the LaminarEdges recompute run. Another should have a stacked extension that takes the early return.